Several call sites fetch and free resources in the "Common" tag by bare numbers such as 13. Nothing tells a reader which file a number means, and a Get and its Free can drift apart silently. Each resource should be referred to by a readable name.

In this file the jewel shop loads resource 13 from the "Common" tag through _resTag.Get<rResourceFile> and hands it to _jewelShopDB.LoadData. Later, once the shop menu has copied the data, it frees the same id with _resTag.Free and then unloads the DB. The literal 13 appears twice with nothing to tie the two together. If one is edited and the other is not, the wrong resource is freed. The ResourceID enum already has JewelShop_tbl. Casting that member to int leaves the behaviour the same as long as its value is 13, and I still need to confirm that.

I'm using the existing enum rather than a local constant. Other places load the same table, for example the purchase lookup that reads it from "Common" and "Dungeon". The effect loader, UI sprites, icon symbols, cooking background and death animation use bare numbers in the same way, so they should all move to the enum together. The enum's values have to match what is loaded today. A quick check that (int)ResourceID.JewelShop_tbl equals 13 pins this down.